The Idaho return summary shows ID40 and ID43 with lines for tax, credits, donations, payments, refund and tax due, but it has no total tax line. Other taxes now count toward what is owed: fuels taxes, use tax and the recaptures. A reader of the summary cannot see that figure. They cannot check how the tax due or refund was reached either. The summary should print a "Total tax" line on both forms, placed after credits and before donations, showing the total tax the calculation stores.

The summary is driven by the static table mstrarrLines. Each row gives a form name, the printed label, the table to read and the column to read. For ID40 it lists Idaho adjusted gross income, Taxable income, Tax, Credits, Donations, Total payments, Refund and Tax due. ID43 follows the same pattern with its own column names. No row reads a total tax column, so the printed form goes straight from credits to donations.

The calculation now works out a total tax. For Form 40 it is tax less credits plus the other taxes, and it feeds the balance. The tests expect it in id_40.id_tot_taxes, and the written ID40 should read "Total tax 2,890" in the use-tax case. The Form 43 counterpart is probably id_43totaltax. I should confirm that the Form 43 branch actually writes that column, because a missing value would print blank or zero. The fix is to add a "Total tax" row to each form, after Credits and before Donations, so the order matches the tax-then-subtractions flow of the balance. I will not compute the figure in the summary itself. The summary only reads stored values, and reading the stored column keeps it in line with the meter and the rest of the return.

A test should open a return with use tax entered. It should assert that the ID40 PDF contains "Total tax" with the expected amount, alongside "Tax due". A similar check for ID43 would be useful once its stored column is confirmed.